The PelnoFen library has moved its object-type and offset-shape enums out of the NSVObjects enum namespace into a BRAVOTRAObjects namespace. Code that still refers to the old location no longer builds against the updated library. References across GardaVik and its callers need to follow the move so the solution compiles again.

This file imports PelnoFen.Enums.NSVObjects. AddXData spells out PelnoFen.Enums.NSVObjects.ObjectType in its signature, and it stores thickness and elevation as xdata on an entity it reopens by ObjectId. Now that PelnoFen exposes ObjectType under PelnoFen.Enums.BRAVOTRAObjects, the old using and the fully qualified parameter type both break. I will point both at BRAVOTRAObjects. I am keeping the fully qualified name in the signature, as the file already does, rather than relying on the using. That avoids ambiguity with other ObjectType names that may be in scope.

The static import of PelnoFen.Constants.Constants also goes. It probably no longer resolves, or nothing here uses it, but I need to confirm the file still compiles without it. Related files change the same way: Zone constructors, aliases in the obstruction classes, and the sprinkler Obstacle comparisons. Some of them also switch to renamed reg-app and layer members, NSV_XDATA_3 and NSVLayers.Objects. A build of the whole solution is the real check. A quick test should confirm that xdata written here still parses back into the relocated ObjectType.